Two behaviours are wrong today. First, when a device stops answering, the protocol raises Offline once, but closing that port afterwards raises nothing more. This happens, for example, when Connect gives up because nothing answers. Anything listening to Offline never learns that the port it was using is now closed. Second, the automatic recorder appends to an existing file, even after the user confirmed in the save dialog that the file should be replaced. The old data then gets mixed into the new recording. Closing a port the device answered on should always be reported, and recording should replace the chosen file.

ClosePort decides whether to raise Offline from wasOnline, which it copies from privateIsOnline. After enough timeouts, privateIsOnline is already False and Offline has already fired. So a later ClosePort stays silent, even though the port the device had answered on is really going away. I want Offline to mean two things: "the device stopped answering" and "the port it answered on closed". One option is to raise Offline unconditionally on close, but that would also fire for a port where nothing ever answered. Instead I'm adding a separate HasAnswered flag. It is set together with privateIsOnline when a response arrives and is reset when a port opens. ClosePort reads it in place of privateIsOnline and resets it under the same lock. A silent device can then produce Offline twice: once on timeout and once on close. The event's summary and ClosePort's comment need rewording to say this.

The existing test already drives a silent link into Offline. I'll assert that offline is 1 before ClosePort, then record CommunicationStatus inside the Offline handler and expect Closed after closing. That pins down that the close raised the event, and that listeners see the port as closed when it fires. This probably relies on ClosePort raising the event only after Port is cleared. I still need to check how CommunicationStatus derives its value.

For AutoRecord, Start opens its StreamWriter with append set to True. Switching it to False makes the file be replaced, matching what the save dialog confirmed, and the summary should say "replacing". The recorder test will seed the temp file with one old SoundLevelDataset before recording, so that reading the file back shows the old record is gone. I'll also fix the BinaryRecord comment to point at the protocol description in Protocol.vb instead of PROTOCOL.md.